Loading original images for a session also picks up files from other sessions whose ids start with the same characters. For example, session "12" also pulls in "orig_123…" files. Only files that really belong to the requested session should be grouped into its shots.

Right now the code lists files under _sessionStore.OriginalsDirectory with the pattern orig_{sessionId}*.* across all subfolders and keeps only jpg, jpeg and png. The wildcard right after the session id accepts any continuation. So when one session id is a prefix of another, both sessions' originals land in rawFiles and then in shotsDict. I could narrow the pattern to a fixed separator such as orig_{sessionId}_*. That assumes a single separator, though, and I'm not sure every writer uses the same one. Instead I'll keep the pattern and drop any file where the character right after the "orig_{sessionId}" prefix in the file name is a letter or digit. That still accepts underscores, hyphens, or the dot of a bare "orig_{sessionId}.jpg".

Indexing that character should not go out of range, probably. The extension filter guarantees a ".jpg"-style suffix after the matched prefix. The enumeration is probably case-insensitive, but only the prefix length matters here, so case makes no difference. The comment describing the match needs updating too. A test should put originals for sessions "12" and "123" side by side and check that loading "12" returns only its own files, including one named exactly orig_12.jpg.